Loading a support knowledge-base attachment from a data reader is not easy today. The model has no way to build itself from a database row, so every caller has to map each column to a property by hand. We want a SupportKbAttachment to be built straight from the current row of a reader, with the same null handling as the other models.

Right now SupportKbAttachment has only its properties and the reference navigation, so it can only be built field by field. Other models in the service layer read rows through the Utils helpers: GetDBInt32, GetDBInt32Null, GetDBDateTimeNull, GetDBBool, GetDBInt64 and GetDBString. I'll add a constructor that takes System.Data.IDataRecord and looks each column up by a name matching the property. Using IDataRecord rather than SqlDataReader lets any reader or record type be passed in. Because this adds a constructor with parameters, I also have to declare an explicit parameterless one. Otherwise Entity Framework and any object-initializer code that relies on the default constructor would break.

The nullable columns are FileSize, AttachmentType, CreatedBy/On and UpdatedBy/On, and they go through the Null helpers so a DBNull stays null. Base64Data is not a column, so the constructor leaves it alone. Lookup is by name, so a SELECT missing any of the named columns probably throws IndexOutOfRangeException. The queries that call this constructor still need checking to confirm they return every column. A test should read a row with nulls in the optional columns and a full row, and check that each property is mapped correctly.